Saving a mapping can report success even when the rules sheet fails to be written. The save continues to write the outcome file and clear the modified state. If the rules sheet cannot be written, users should see "Errore nel salvataggio." and the form should stay marked as modified. This applies to both the statement-of-accounts save path and the balance-sheet save path.

Today the save flows call Function.ScriviFoglioRegoleEstrattiConti, and in one place Bilancio.ScriviFoglioRegoleBilancio, and ignore what they return. A nearby comment says the outcome file reports a save only after the call returns without throwing. I expect these writers return false on failure rather than throwing, though I still need to check that. If so, a failed write slips through: the StreamWriter for the outcome file runs and the save looks complete. I'll check each return value. When it is false I'll show the same "Errore nel salvataggio." MessageBox the code already uses and return false, so nothing downstream runs. This has to happen in every caller, not just one.

In the test, I make the rules sheet unwritable by creating a directory named econti.xlsx.new in the working folder. That probably blocks the temporary file the writer uses. After that save attempt, FrmMain._bModificato must still be true. Then I delete the directory and save again. The expected messages become two errors followed by "Salvataggio terminato.". The Rules row must still end up written correctly.